When a cashier logs in while the same user already has an open session somewhere else, the server asks which session to keep. The kasa window should not decide this on its own. It should lift its loading curtain, show the server's question, and let the user answer. Choosing "Vazgeç" should count as leaving, just like quitting. Right now this case is not handled or covered by tests.

Today the kasa flow seems to expect a clean path from login to pos/pos.php, with the firm-selection page as the only page the user answers in between. The existing test in this method already checks that page through `firmaSecForm`. The duplicate-session page, `soSecimForm`, is probably either handled blindly or left hidden behind `kasaPerde`. I want it treated the same way as firm selection. That means the curtain lifts and a log line marks it, something like "perde kalkti — oturum sorusu", so the test can wait on the log instead of sleeping. If the user follows the vazgec link, the window closes with `FirmaDegistir` set to true, the same as an ordinary exit, rather than staying on a dead page.

To reproduce the case, the test logs in as "tek" from a separate HttpClient with its own cookie container before opening the form. It then waits for the log line, checks that `soSecimForm` is present, clicks vazgec, and waits for the form to be disposed. The finally block has to log the other client out, or the leftover session would leak into later tests. The production side still needs a look: the navigation handling must recognise the vazgec target, and the curtain logic must cover this page.